On macOS the CompuTrainer serial connection fails to deliver data. Reads never put the received bytes into the caller's buffer in a way the managed side can use, and a successful read hands back the full-size buffer rather than only the bytes that arrived. Writes report success even when the native call returns a negative error code. Reads should return exactly the bytes received, and writes should report failure on a zero or negative result, so the trainer protocol can be relied on.

The read path allocates readBytes with readBufferSize bytes and passes it to the native readSerialPort as `out byte[]`. With an out array parameter the marshaller does not pass the managed buffer's storage for the native side to fill. It probably treats the argument as an outgoing pointer it builds an array from, so the bytes the C function writes never reach our allocation. Declaring it as `[Out] byte[]` and passing the array by value pins it and copies the filled contents back. That is the usual pattern for a caller-supplied buffer, and it fits how the native function takes a buffer and a size. Even when bytes arrive, the method returns the whole buffer no matter how many were read. After the existing `result < 1` check, I'll shrink the array to the result, clamped with Math.Min to readBufferSize so a bogus large return can't grow it past what was allocated. result is a long, so the value needs a cast to int.

Writes currently return `!= 0`, which treats negative error codes as success even though the comment admits it. I'll change the test to `> 0` and update the comment to match. A partial write still counts as success, and I am leaving that as it is. Tests should pin down three things: a read returning fewer bytes than the buffer gives an array of exactly that length, a zero or negative read still gives null, and a negative write result gives false.